The well heads import cannot yet be finished. Its dialog needs to show a units page for depth, with readable names for meters, feet and US survey feet. When the user chooses to clear per-subject styles, every subject in the current project that keeps its own copy of the well heads style should share the import's style instead. Today Module1 describes the well heads style with a layout that no longer matches the native object, so these pieces cannot use it.

This file describes the well heads import style, WellSimpleFormatStyle, as a kind, a style int and an Identifyable. The style file now declares it properly: a WellLogBaseStyle that holds the kind and a real Style. Two definitions of the same type cannot both stay, so I drop the old one here and use the new layout. The dialog keeps the style behind a SharedHandleB, and data() already casts target_ to WellSimpleFormatStyle*, so that handle is the natural place for the "clear" operation. makeChildrenNotOwnStyle asks UiActions for the currently selected project root. It calls Module1.ShareStyle on the root's named_ subject and on the style's log_base_.style_. It does this only when clear is true, target_ is non-zero and a root exists. With no project selected, or an empty handle, it does nothing. That seems better than failing, since the dialog can be opened before a project is chosen.

The units page needs depth unit names. I add a small unitsKit class. It has a DepthUnit enum (METER, FEET, US_SURVEY_FEET) and getName, which looks up "m", "ft" and "ft (US survey)" by the enum's index. A value outside the enum would index past the table and throw, so callers should pass only the three members.

std changes from a static class to a namespace. This probably lets other files add their own std types beside the ones here. I still need to check that std holds only nested types and no static members, because a namespace cannot hold those. A test should check that getName gives the three strings in enum order. It should also check that makeChildrenNotOwnStyle leaves subjects alone when clear is false or no root is selected, and makes them share the style when clear is true.